Several members of the FogProMap map class use cryptic local and parameter names such as `paramArray`, `str`, `da` and `ope`. A reader has to look up what each one holds, for example that `da` is the data-objects assembly or that `ope` is an operation object. Nearby code in the module has the same problem (`tmpName`, `formX`, `exman`, and a misspelled `_sychronizer` field). These names should say what the values are, so the code reads without guesswork. Behaviour must not change, and neither must any public signature that callers depend on.

In FogProMap, `SelectionExistsForTypes` takes `params string[] paramArray` and loops with `str`, passing each to `SelectionExistsForType`. The comment inside makes clear that these are class names. `IsSingleLinkSelected<T>` and `GetSelectedElement<T>` both store `GetDataObjectsAssembly()` in `da` and use it to resolve `Evdania.Extran.Data.DataObjects.{name}`. Two other methods hold an `OperationEinstellungen` and an `OperationNonModalObjectDialog` in `ope`. None of these names says anything useful, and `da` is especially opaque next to a lookup that depends on which assembly it is.

The fix is a pure rename. `paramArray` becomes `classNames` and the loop variable becomes `className`, matching the wording of the comment. Both `da` variables become `dataObjectsAssembly`, and both `ope` variables become `operation`. I could restructure things, for example pull the duplicated type-resolution loop of `IsSingleLinkSelected` and `GetSelectedElement` into a shared helper, since the code invites it. I'm not doing that here, because mixing refactoring into a naming cleanup makes review harder and risks changing behaviour. The `|=` accumulation, the empty-list-gives-false result and the null-type skip all stay exactly as they are.

Renaming a `params` parameter is the one point that needs care. C# callers can pass arguments by name, so any call like `SelectionExistsForTypes(paramArray: ...)` would break. I probably expect none, but I should search the project to confirm. The interfaces FogProMap implements may also declare this method with a parameter name of their own. That still needs a look, though a differing parameter name compiles either way.

The same pass covers the companion files: `tmpName` to `baseName`, `form`/`formX`/`windowX` to `dialog`/`form`/`window`, `exman` to `simulationManager`, `db` to `databasePath`, and fixing the `_sychronizer` spelling at every use of the field. For the field, the compiler will catch any missed occurrence since it is private. No new tests are strictly needed, since behaviour is unchanged. Existing tests that cover selection checks still need to pass, for example that an empty argument list gives false and that a single selected link of type T is detected.